The HUD source file in the Telnolor.HiddenHeart.GameHUD namespace imports namespaces it never uses, and several of them, such as Telnolor.HiddenHeart.CommonData and Telnolor.HiddenHeart.Unit, may not exist in the project. Clear out these dead imports so the file compiles cleanly and shows its real dependencies.

The file's using block lists Telnolor.HiddenHeart.CommonData, UICommon, Network (singular, next to the Networks namespace that is used), Unit and Telnolor.Helper.Common. The body probably doesn't resolve any types through them. If those namespaces no longer exist, each one is a compile error rather than just clutter. The same kind of cleanup is going on across many other files in this codebase, so this is part of a broader pass to get the project building again.

I'm removing only those five directives. The ones the code plausibly needs stay: Core, Helper, MiniJson, Networks, Archetype, Engine, UnityCommon, CYRATIA.Unity.Client and GameHUD.Frontend. I'm not adding aliases or stub namespaces, because that would hide the problem. The risk is an extension method or type that only came in through one of the removed namespaces. The test is a full compile with no unresolved symbols. The other files in the pass still need the same check.